Inserting a TV amplifier after a receiver output fails when that output has no cable leaving it yet, because the new cable copies its type and length from an edge that does not exist. Such outputs should still accept an amplifier, joined by the default riser cable at 50 m, so users can build chains from empty outputs.

Today CreaNodeAmplificatoreTVUscitaRicevitore takes the output's previous edge as edgeIn and, when building the new EdgeCO from nodeUscita to the amplifier, reads edgeIn.DataElement and edgeIn.Lunghezza unconditionally. The doc comment even says the output is expected to already have an outgoing edge. The part that reattaches the old edge as ampli.EdgeOut sits inside its own block, probably guarded against a missing edge, but the construction of the new edge is not, so an unconnected output probably ends in a null dereference.

I keep the copy behaviour when edgeIn exists and fall back only when it is null: documento.Impianto.DefaultDataElements.CavoMontante for the cable and 50 for Lunghezza. The splitter insertion elsewhere falls back to the same cable, so both inserts agree on the cable type. I also rewrite the summary to describe the fallback. A test should insert an amplifier on an output with no edge and check that the new edge exists, points from nodeUscita to the amplifier, uses CavoMontante and has length 50. A second test should confirm that an output with an edge still copies its cable and length.